The display updater interface still pulls its types from the old Display, ModelElements and Layout namespaces. Its signature, especially the placement parameter, no longer matches the types the rest of the display layer now uses. It should resolve against the current model and population types so that the layer builds consistently.

Right now IDisplayUpdater gets its inputs through the namespace imports Display, ModelElements and Layout. UpdateGraphics takes the placement as IObjectPlacement. The neighbouring accessor interfaces are moving off AddInRegistry and Display onto App.ModelHelper and AgentPopulations types, and they drop Display.IDisplayTransform in favour of App.ModelHelper.IStaticFormation. This file should follow the same approach. For each name it uses, I alias the concrete target: SelectionShape, ILayoutInfo, DisplayState and IGraphicsNode from AgentPopulations, and IDisplayContext from App.ModelHelper.IModelScene. Aliases keep the interface body and parameter names as they are, and they pin down exactly which type each name means, where broad namespace imports could collide.

The one real signature change is placement going from IObjectPlacement to IDisplayTransform. Every implementer and caller of UpdateGraphics will need to change with it, so those still need a look. Where IDisplayTransform resolves from is also still to check, because nothing in this file names its namespace. A compile of all implementers is the main test. It should confirm that each alias binds to the intended type and that no code still passes an IObjectPlacement.